The bitmap grid type that the analyzer and the barcode readers read from has had its accessors renamed, so this analyzer no longer matches the grid's current API. Every place that reads a horizontal line of pixels, a vertical line of pixels, or a fractional sample needs to call the grid's current accessors. The analyzer's own public `GetRow` and `GetColumn` must keep returning the same lines as before. The renaming is confusing, and a swapped row and column would still compile but would silently break detection. Edge finding, line tracing and line sampling must behave exactly as they did.

Today `BitmapAnalyzer` wraps a `grid`. It reads it in three ways: `grid.GetRow(y)` for a horizontal line, `grid.GetColumn(x)` for a vertical line, and `grid.GetValue(x, y)` for a float sample at fractional coordinates. The grid's accessors now go by other names. A horizontal line is fetched by y through `GetColumn`, a vertical line by x through `GetOutputColumn`, and the float sample through `SampleBilinear`. The sibling readers show this same mapping: the label layout code, `BarcodeLineReader`, `SegmentTracer`, `RegionDetector` and the barcode shape builder all move from row-by-y to `GetColumn(y)`, and the label layout code also moves from column-by-x to `GetOutputColumn(x)`. So the analyzer has to follow. I will still check the grid type itself to confirm that each new accessor returns the same data as the one it replaces.

The trap is that the name `GetColumn` survives with a different meaning. If I simply renamed `GetRow` to `GetColumn` first, the old `GetColumn(x)` calls would still compile but would fetch row x. The compiler cannot catch that. So I convert every old `GetColumn(x)` to `GetOutputColumn(x)` first, and only then turn `GetRow(y)` into `GetColumn(y)`. Afterwards I recheck each call site by its argument. A y argument must go with `GetColumn`, and an x argument with `GetOutputColumn`.

The affected places are several. The public `GetColumn(x)` and `GetRow(y)` on the analyzer must keep their meaning, so only their bodies change. The overlap/set test indexes `[x]` on the line for y. The two outward sweeps over columns at `start.X - 1` and `start.X + 1` call `FindEdge` on each column. The vertical run walk steps `end.Y` and takes a row, while the horizontal one steps `end.X` and takes a column. The line-following helper picks a row or column based on `vertical`, guarded by `IsValidRow`/`IsValidColumn`. The stepper-based sign sampler maps set pixels to -1, and as its comment says it does no bounds check. Finally, of the two float samplers, one takes a single sample per step and the other sums three samples, at the line and `side` to either side of it. There they only need `SampleBilinear` in place of `GetValue`. I am not adding bounds checks or changing interpolation; that is outside this change.

I considered a different approach: adding old-named shims on the grid so that callers stay untouched. I decided against it. The other readers are moving to the new names at the same time, and two sets of names for the same reads, one of them with the meaning swapped, would make this exact confusion permanent. Calling the grid's current API directly keeps a single vocabulary.

The edge cases are the bounds-sensitive spots. `Overlaps`-style checks break out before indexing. The ternary in the line helper returns null for invalid indices, and `lineLength` then becomes 0. The sweep loops are bounded by `first.X >= 0`, `last.X < grid.Width` and the height/width checks on `end`. All of these rely on the line's length matching the axis being indexed. If a row and column were swapped on a non-square image, they would index out of range or read the wrong pixels. Every other part of the project that still calls the old names will need the same update, and I will search for them.

A test should use a non-square bitmap with an asymmetric pattern. It should assert that the analyzer's `GetRow(y)` has length equal to the width and that `GetColumn(x)` has length equal to the height. It should check that specific bits match the pixels at (x, y), and that the set check and edge finding return the same results as before. The three-sample sums should also come out unchanged for a known gradient image.